When a loop unit has eight or fewer items, the writer still clears the Continue flags on the following entry, ssdlu[LU.Id + 1]. That entry holds none of this unit's items, so whatever another loop unit or an earlier pass put in its Continue flags gets wiped. The comment in the code already states the intended rule: the second entry's Continue flags are touched only when the unit has at least nine items. The code should follow that rule, so that short loop units leave the neighbouring entry exactly as it was.

Each item slot from index 9 up to index 15 has an if/else pair. If the unit has enough items, the item goes into the matching InputOutput slot of ssdlu[LU.Id + 1]. If not, the bare else clears the Continue flag of the slot before it on that same entry. Because the else has no condition, it also runs when the unit has eight or fewer items. In that case the unit never writes to LU.Id + 1 at all, yet the code sets InputOutput1 through InputOutput7 Continue to false there. The comment right after the first else says this should not happen: with fewer than nine items, slot 1 of LU.Id + 1 is never written and its Continue flags keep their old values. The code disagrees with its own comment, and the clears land on an entry this unit does not own, probably one that belongs to the next loop unit. It may also be past the end of ssdlu, but that depends on how the array is sized, which I still need to check.

My fix is to turn each of the seven bare else branches into else if (LU.Items.Count > 8). The clears then run only when at least nine items exist, which is exactly when the second entry is in use. I could instead wrap the whole second-entry block in one outer count check. That would be tidier, but it reorganises the block. Changing only the guards keeps the existing branch-per-slot layout, where each slot's clear sits beside the write to the next slot, and it keeps the result easy to compare with the comment.

The edge cases fall at the boundaries. With exactly nine items, slot 1 of the second entry is filled, presumably from index 8 elsewhere in the method. Every else branch from the count > 9 check through the count > 15 check then runs, clearing InputOutput1 through InputOutput7 Continue, as it does today. With sixteen or more items, no clears run, and items past index 15 are still ignored. With eight items or fewer, nothing on LU.Id + 1 changes. Writes to the first entry, LU.Id, are not affected.

A test should place a loop unit with eight items next to an entry whose Continue flags are all set beforehand. It should assert that all of those flags are still set after the write. A nine-item case should show InputOutput1 through InputOutput7 Continue cleared, and a sixteen-item case should show all eight slots written and none cleared.